Components report "safe to unload" with a mix of PreDetachResults names (Okay, Ok, CanDetach, CanUnload, PreDetachCompleted). The "can be removed" answer should have one agreed name across all DLC implementations and their docs. Then shutdown and DLC-release code, and the people reading it, treat every component the same way.

Right now OnCanUnload in this base class returns PreDetachResults.Okay. Its remarks tell overriders to return Okay when the component can be removed safely and IsBusy when it cannot. Other IDlc.CanUnload getters and DoCanUnload-style hooks return Ok, CanDetach, CanUnload or PreDetachCompleted for the same "no veto" meaning. The positive answer goes by several names, and anyone checking results during shutdown has to know all of them. I'm settling on CanClose for the positive case and OperationPending for the busy case. I'm changing the default return here and the remark text together, so the documentation tells overriders to use the names they should actually return.

The other implementers move to CanClose at the same time. Any overrides of OnCanUnload and any callers that compare against the old names also need checking, probably including ones that test for IsBusy. Whether the old enum members get removed or kept as aliases still needs a look. A test should pin down that the default OnCanUnload, and every built-in CanUnload, returns CanClose.